The histogram drawing code in the chart package is full of explicit `(double)` casts that do nothing, because every expression they wrap is already divided by a floating-point literal or passed to a method that takes a double. The IDE and analyzers flag them as redundant, and they make the plotting arithmetic harder to read. I want these casts gone as part of the wider warning cleanup, with the histogram chart drawing exactly as it does now in both linear and log modes.

In the histogram code, the log-scale branch computes `(int)Math.Log((double)(histogram[i] + 1), 1.2)` in two places. The default viewport is set from `(double)xmin / 1000.0` and `(double)xmax / 1000.0`. Each polygon point's x, and the closing point `lx`, is `(double)(Global.CorrectedSampleToTiming(...)) / 1000.0`. In every case the cast is redundant. `Math.Log` takes doubles, so the int argument converts implicitly. Dividing by `1000.0` already promotes the left operand to double. The cast is applied after the integer addition `histogram[i] + 1`, so dropping it leaves the order of evaluation unchanged.

The risk I have to rule out is silent integer division. Every divisor here is the literal `1000.0`, so none of these expressions can fall back to integer arithmetic. Whatever `CorrectedSampleToTiming` returns, an int, a long or a double, gives the same double result with or without the cast. I am deliberately leaving the outer `(int)` truncation on the `Math.Log` result alone. It is a real narrowing conversion, and it sets the plotted y value. The same pattern appears in the flux chart, where `ncum` and `fc` are divided by `1000000.0` and `1000.0`. It also appears in the layout's zoom computations, where the divisor is `Xmax - Xmin` or `Ymax - Ymin`. There the operands need no checking: each numerator starts from a canvas `Width` or `Height`, which is a double, so the casts are droppable whatever type the bounds are. This cleanup also removes some unused locals and a blanket `#pragma warning disable` elsewhere.

A check should pin down that the histogram polygon points and `xyData` are unchanged in both the log and linear modes. It should cover a track where `cbLimitFlux` clamps `xmax` to 10000. It should also confirm that the default viewport bounds stay the same.